Callers can't fetch a specific set of sow pools by their Ids. The sow pool criteria carry a comma-separated Id list, but nothing reads it. Callers need exactly those pools, with view properties loaded. An empty or missing list should give an empty result, not an error or a full table.

The controller already has an existing query for sow pool data. No method takes SowPoolCriteria.SowPoolIds, a comma-separated string, and returns just those rows. I parse that string into a list of doubles. Empty segments (a trailing comma, or a null string treated as empty) are skipped. If no Ids remain, I return an empty EntityList right away instead of running an unfiltered query. Bad numbers will make double.Parse throw. I accept that for now, since the Ids come from the client's own selection.

For the lookup I use SplitContains with Query<SowPool>().Where(temps.Contains(p.Id)). That matches how the purchase-order and shipping-order-detail lookups batch their Id lists, and keeps a long list from overflowing an IN clause. I load with LoadWithViewProperty so list columns don't trigger a load per row. Tests should cover a null string, ",," and a normal list. Each should return only the matching pools.